In the cash register grid, when a user sets a row's total lower than its current total, the sale value (trcd_vvta) goes up instead of down. The row's total, recomputed as value plus IGV, then ends up higher rather than matching what was typed. Lowering a total should reduce the sale value by the difference, just as raising it already increases the value correctly.

Right now, when a new Total is compared with the row's trcd_tot, the branch where Total is greater than or equal to trcd_tot adds the difference (Total − trcd_tot) to trcd_vvta. That part is right. The else branch, where Total is smaller, computes the difference as trcd_tot − Total, which is positive, and then also adds it to trcd_vvta. So a decrease is treated as an increase. After that, trcd_tot is rebuilt as trcd_vvta + trcd_igv, and the stored total drifts upward, away from what the user entered. The fix is to subtract that positive difference in the else branch. Both branches then amount to trcd_vvta + (Total − trcd_tot).

I could merge the two branches into a single signed expression. I'm keeping the existing shape and only flipping the operator, to keep the change minimal and easy to review. IGV is left untouched in both branches, so the whole adjustment is absorbed by trcd_vvta. That is the existing behaviour and stays as it is. A large reduction can still push trcd_vvta below zero, and nothing here guards against that. A test should set trcd_vvta and trcd_igv, enter a lower Total, and check that trcd_vvta drops by the exact difference and that trcd_tot then equals the entered Total. It should also check that an equal or higher Total still behaves as it does now.